The permissions class in Vigil.Core lacks two things other code expects. Callers check the right to receive a server's alarms in the alarm list by name, and callers ask whether a permission number belongs to an audio channel. Neither can be answered today, so that code cannot use them. Both need a dependable answer that does not grant a right by mistake.

Today the class holds numbered constants such as PERM_MODIFY_UM_SETTINGS_2025900, plus a helper that maps a permission number into the two camera ranges and returns false outside them. There is no named right for receiving DVR alarms, and no audio counterpart to the camera check. The alarm search checks right 10900, so I will expose that number under a name, ReceiveDVRAlarm, in a nested EnumPermission class, where callers that check rights by name can reach it.

The audio check is the harder part. The camera helper suggests cutting a range of numbers for audio channels. But no per-channel audio numbering is known. The recorder's audio rights the client checks, 3500 to 3670, are not per channel. Guessing a range could map an unrelated right onto a channel, so the method returns false and leaves nInstanceId untouched. Callers should still be checked to confirm they handle false. A test should pin down that 10900 is the alarm right's value and that the audio check returns false, with the instance id unchanged, for numbers in the camera ranges and for 3500.